Several methods in the CcLinker form still use meaningless local names such as str, num, num1 through num4, and str2 through str6. They hold things like the clipboard prefix, the decoded byte count, the status returned by SumCRCHikaku, the outcome code from kakikomi, and the two halves of the overwrite prompt. A reader cannot tell what each one holds without tracing it back. I want these locals renamed to describe their contents so the CRC checks and the overwrite dialogs read clearly. Behaviour, messages and control flow must stay exactly as they are.

The form has several places where a local is named only by type and a counter. The clipboard paste handler stores the "'CcEditorCclFile:" marker in str, its length in startIndex, the full string length in num2, and the number of decoded bytes in num3. It then checks num1, the value from SumCRCHikaku: any bit in 0x3f set means a CRC error, 0x40 set means a file error, and exactly 0x80 means a valid buffer. The same three-way check appears again as num in the save path and as num2 and num3 in two branches of the serial state machine. Each time the meaning is identical, but the name changes. That is the real problem, because the reader has to re-derive the meaning of the value at every site.

My plan is to give the SumCRCHikaku result one consistent name, status, everywhere it is tested. With one name, the four copies of the check look the same and are easy to compare. The paste handler's marker string becomes prefix. Its byte count becomes length, since it sizes programBuffer and bounds the loop that reads two hex characters per byte. I can also drop num2 completely by using s.Length - startIndex inline. This is safe because s does not change between reading its length and taking the substring. In case 4, num4 holds kakikomi's return value. I'll call it outcome, which matches the existing comment: values below 3 keep the link receiving, while 3 (cancel) and 0xFF (error) end it.

The two overwrite prompts, one for the save path and one for the receive path, each build a message from a leading and a trailing fragment, in Japanese or English depending on JpFlag. I'll name those fragments text and text2. The paste handler already uses a local called text for its own message, so the names stay consistent within the file. They are not the most descriptive names, but each pair lives inside a short if/else and is used once right away in MessageBox.Show. Names like prefix and suffix would fit too, but prefix is already taken in the paste handler's scope. Reusing it with a different meaning nearby would create exactly the confusion I'm trying to remove.

A few names stay as they are. In the save path, str holds either an error message or a file path and is used in File.Exists and File.WriteAllBytes. I'm leaving it alone because it has two roles, and renaming it properly would mean splitting it, which goes beyond a pure rename. The index, i, and result locals already say what they hold.

Scoping needs care. The serial handler is a switch, and the cases that declare status are each inside their own braced block, so reusing the name across cases should compile. I should still check that no enclosing scope in that method already declares status or text. I also need to confirm that text and text2 don't clash with an outer local in the receive-path case. The compiler will catch any collision.

No behaviour should change, so there is no new logic to test. What is worth pinning down is that the paste path still decodes the same bytes from a prefixed hex string, with dashes removed and an odd trailing character ignored. The status checks must also still map 0x3f bits, bit 0x40, and 0x80 to the same messages and CasioStatus transitions. A quick manual run that pastes a known buffer and receives a duplicate file covers both prompts.